ServerRun.ExportedText only returns the text of the last export file it reads in the directory. When an exporter writes several files, a marker in an earlier file is missed, so the poll runs out the full 30 s. The caller also gets partial text. It should return all files' contents joined, so tests that span files can use this helper.

Right now ExportedText loops over Directory.GetFiles(dir) and assigns each file's text to the same variable. Each pass overwrites the one before, so only the last file in enumeration order counts. The loop condition checks text.Contains(marker). If the marker sits in any file but that last one, the poll runs all 300 iterations of 100 ms and then returns a string without it. The fix is to join the contents of every file on each poll, with string.Concat over Select(File.ReadAllText). That is the same expression the Compass-based test in another file uses in its own WaitFor loop, which I'm replacing with a call to this helper.

Keeping that test's semantics means the helper has to see all files, not just the last one. Picking a single file by name or timestamp would be fragile. The file still probably needs a using for System.Linq, so that needs a look. I'll update the doc comment to say the files are joined. The converted test covers this case: it asserts on channel 1 and channel 2 lines after polling for channel 2, so it should now pass even when they land in different files. Order of concatenation follows GetFiles, and substring assertions don't depend on it.